The configuration reader in GPSLog requests the GPRS, OBD GPRS, buzzer and photo authorization blocks using bare numeric EEPROM offsets. The geofence read next to them already uses a named offset. The bare numbers are hard to check against the device memory map and easy to mistype. They should be expressed the same readable, named way as the geofence read, and the device must receive exactly the same requests as before.

Right now the refresh routine clears the geofence rows and then calls checkAndSendCommand four times with literal offsets: 816u for READ_GPRS_AUTH, 4128u for READ_OBD_GPRS_AUTH, 4272u for READ_BUZZER_AUTH and 1872u for READ_PHOTO_AUTH. The lengths are 16, 16, 32 and 16. The geofence read right after them already uses (uint)EnumOffset.OFFSET_GEOFENCE, so EnumOffset is the obvious home for these addresses. I'll use OFFSET_GPRS_AUTH, OFFSET_OBD_GPRS_AUTH, OFFSET_OBD_BUZZER_AUTH and OFFSET_PHOTO_AUTH there. I'd rather do that than add local constants in this class, because the write paths probably need the same addresses, and a single enum keeps reads and writes consistent.

The risk is a value slipping during the rename. Each enum member has to equal the literal it replaces exactly, and I still need to check that EnumOffset can hold 4128 and 4272 and casts cleanly to uint. Lengths, read direction and command types all stay as they are. The existing session test already checks the request sequence "I", "R 698 1", "R 816 16", which still pins the GPRS auth offset at 816. In that test I'll also drop the redundant TrackerSession.WaitFor(() => true) call, since it does nothing useful. Ideally a test would also cover the later reads, so the OBD, buzzer and photo offsets are confirmed unchanged too.